The service-status summary in the Tools screen of the connector console does not build against the current message kinds: it still asks for "positive" and "warning" messages, which no longer exist. It should keep its behaviour: an informational status-bar message when at least one service runs, and a warning otherwise.

Right now the summary counts running and stopped services and calls ConnectorMain.Instance.ShowMessage with the formatted text. It picks MessageEnum.positive when num is greater than zero and MessageEnum.warning otherwise. MessageEnum now has None, Information, Warning, Error and Question, so both lower-case names are gone. ShowMessage routes Warning to ShowMessageWarning and routes Information and Question to ShowMessageInformation. The clear mapping is positive to Information and warning to Warning, and that keeps the existing comment true. That comment says the message is a warning when no service runs, including when none is registered.

I will not pick Question. ShowMessage shows it the same way, but it means a yes/no prompt. Other screens probably still use the old names and need a look. A test should check that Information is passed when at least one service runs, and Warning when none runs or the list is empty.